The electric module's helpers that collect duct and conductor FIDs for a set of segments no longer build. The record accessor they use to read the FID column now appears to hand back a nullable value instead of a plain long, so the projections into IEnumerable<long> fail to type-check. The module needs to build against the updated record API again, and the helpers must return the same FIDs as before: immediate and nested sub-ducts, and conductors found directly in segments or inside their ducts. Sibling classes that use the same pattern need the same treatment.

GetDuctsFID reads FID_DUCT from EL_SEGMENT_DUCT for the given segment FIDs. Unless only immediate ducts are wanted, it then walks EL_DUCT_SUB_DUCT-style links by FID_OUTER_DUCT in a loop while the inner sequence has items, and concatenates each level. GetConductorsFID reads FID_CONDUCTOR from the segment-conductor table and, if asked, adds conductors linked through EL_DUCT_CONDUCTOR for all those ducts. Every one of these steps projects with record.GetInt64(0) into a long sequence. Now that GetInt64 probably returns long?, the lambdas produce IEnumerable<long?>, and that no longer assigns to IEnumerable<long> or concatenates with one.

I'll unwrap the value in each projection with .Value. I'm not going to change the locals to long?, because the public signatures and callers expect long FIDs, and the sequences are fed back into GetRecords as key lists. Filtering out nulls with a Where on HasValue, or using GetValueOrDefault, would also compile. But these columns are link-table foreign keys that should never be null. Silently dropping a row would hide broken data, and defaulting would inject a bogus FID 0 into later lookups. Failing with the nullable's exception is the more honest behaviour. One catch is that the queries are lazy, so that exception only surfaces when something enumerates the sequence, such as the Any() in the sub-duct loop or the caller's final enumeration. It will not surface at the point where the sequence is built.

The same pattern appears in the conductor class's cross-section lookup and in the segment class's duct and conductor enumeration. Those get the same unwrap, alongside what looks like renamed attribute constants and adjusted geometry and orientation calls from the same API update. Any other GetInt64 call sites in the project probably need a look too, because the compiler will flag only those whose target type forces it.

Tests should pin down that GetDuctsFID returns immediate ducts and, with nesting enabled, ducts from every sub-duct level. GetConductorsFID should return direct conductors plus duct-held ones, with a conductor present both ways returned once. It is also worth a check that a segment with no links yields an empty sequence, so the while loop terminates.